On iOS the Qualtrics survey project is initialized straight away, and the signed-in user never joins the survey directory. Eligible customers should be added to the directory, using the survey token, before the brand's project is initialized. That way the dashboard feedback button can offer the brand's always-on survey tied to that customer.

The base survey service keeps the Qualtrics mediator in a private field, _qualtricsMediator. Subclasses can only see the AppSettingsService, which is protected. The iOS service's Initialize only reads the Qualtrics settings and calls InitializeProject with the brand id, the API key and the profile id or email. It never touches the mediator, so the user never joins the directory. To fix this, the iOS subclass has to get the auth token and add the user to the XM directory before it initializes the project.

I could inject the mediator a second time into the subclass. It is simpler to make the base field a protected readonly QualtricsMediator, in the same style as AppSettingsService, and set it in the constructor as before. Initialize becomes async and awaits both mediator calls. It then initializes the project with the ProjectId from the settings. The same external reference id is used for the directory and the project, so a missing profile id still falls back to the email. Code in the base class that uses the old private name probably needs a look.

A test should pin down the order of requests. First comes the eligibility check, then the token POST, then the user PUT carrying that token and the email. After that the feedback button shows and the always-on survey command is available.